On the item card, the buttons for first-period stock, sell prices, sub-units and extra barcodes do nothing. The handlers behind them are empty, so a user cannot see or change any of these details for an item. Each button should open an editable list of that detail for the current item. New rows should belong to this item (and, for opening stock, to the current period). Units and depots should be picked by name rather than typed as ids. The edits should be saved together with the item, as the card's other fields are.

Right now `RegFirstAmount`, `RegSellPrice`, `RegUnit2` and `RegBarcode` have empty bodies. Whatever calls them runs, but the user sees nothing. The data is already within reach in `dsMatter1`: there is `tMatterFirstAmount`, `tMatterBarcode`, the sub-unit list behind `bsUnit2`, and the per-level prices behind `bsMatterSellPrice`. The card also has `Navigator["x_"]` for the current item's id and `Util.xCurPeriod_` for the period. So the need is only a way to show and edit these rows. Saving them is probably handled by `UpdateAction` when the item is saved, and the `FirstAmountHasChanged` flag suggests that path exists. I still need to check how that flag is consumed.

I could design four dedicated forms, but the four lists differ only in title, source, whether rows may be added, and which key columns to hide. So I'll write one helper, `ShowDetailRows`, that builds a small modal form around an auto-generated `DataGridView` bound to the given `BindingSource`. It hides the named columns, and for the source's `xUnit_` or `xDepot_` columns it substitutes a `DataGridViewComboBoxColumn`. Those combo columns draw from `spUnit_Combo` and `spDepot_Combo` in `dsMatter1`, with `x_` as the value and the name as the display text. Column replacement has to happen in the form's `Load`, after auto-generation has produced the columns. Each hidden or replaced name is checked with `Columns.Contains`, so a list that lacks a depot or unit column is fine. For first-period amounts and barcodes I'll wrap the table in a new `BindingSource`. Sell prices and sub-units reuse the existing binding sources, which keeps them on whatever position and filter those sources already carry.

New rows need their foreign keys without the user seeing them. Before opening a list, I'll set the column `DefaultValue` to the current item's id: `x_Column` for first amounts, and `xMatter_Column` for barcodes and sub-units. For first amounts I'll also set `xPeriod_Column` to the current period. Sell prices get `xCanAdd` false, because the levels are a fixed set and a user-added row would have no meaningful level. The level-1 price is supposed to follow `xSellPrice1` through `spMatterSellPrice_Select_ColumnChanged`, and I should confirm that handler still fires for edits made in this grid. An open question is what `Navigator["x_"]` holds for an item that is not yet saved. The default may be a placeholder id that the save has to remap, and that still needs a look.

A pending cell edit would be lost if the form simply closed. So after `ShowDialog` returns I call `EndEdit` on the grid and on the binding source. The helper returns the dialog result, and `FirstAmountHasChanged` is set only when the user confirms with the OK button. The form is right-to-left and centred on the card, and the OK button is its accept button so Enter confirms.

Tests should pin down several things. Key columns must be hidden in each list. A row added from the first-amount list must carry the current item and period, and one added from the barcode or sub-unit list must carry the current item. The sell-price grid must not offer a new row. Unit and depot cells must show names but store ids. `FirstAmountHasChanged` must become true only after OK. A cell still being edited when the dialog closes must end up in the dataset.